The design check service no longer compiles against the current shapes of the decision-panel step record and the torsion calculation options. Its named arguments still use old parameter names that those types no longer declare. The file also carries using directives for namespaces it no longer draws on. I want the service to build again with every step and every torsion option carrying exactly the same values as before. Nothing the user sees in the calculation popups or the torsion results should change. Until this is fixed the decision panels for bending, applied actions, crack width and torsion cannot be built.

The service builds its decision-panel steps by constructing CalculationStep records with named arguments. The bending resistance rows pass the derivation as Derivation and the explanation keyed on an expression as NamedExplanation. The "Moment resistance" default branch passes its title as Header. The applied-forces loop uses Header, Derivation, Explanation and CalculationLabel. The crack-width limit step passes its derivation as Derivation. The torsion rows build a TorsionCalculationOptions with ConcreteUltimateCompressiveStrength, Regime, CotTheta, UseCoreArea, AppliedAxialForce and PreviouslyProvidedSteel, and then set LinkDuctility and WallSteel in an initializer.

The step type the service resolves, which the new torsion partial aliases from ZalroNo.UI.Models, takes Description, LaTeX, Explanation, Annotation and Label. The torsion options now name their slots CharacteristicConcreteStrength, Regime, CotTheta, OptimizeForMinimumReinforcement, AppliedAxialForce and AppliedShearForce. Every stale name is a compile error. The fix is a mechanical rename at each call site: Derivation becomes LaTeX, NamedExplanation becomes Annotation, Header becomes Description and CalculationLabel becomes Label. The first positional argument of the bending and crack-width steps, and the Explanation argument, stay as they are.

I could drop the names and pass everything positionally, as the engine's old torsion options call did with four bare arguments. I don't want to. These calls mix optional arguments and skip some of them: the biaxial My_Rd step has no Explanation, and the crack-width step has no Annotation. Positional calls would force nulls into the gaps and hide which string fills which slot. Named arguments keep each call readable and make any future rename fail loudly at compile time.

The torsion options need more care than a blind rename, because the meanings of the slots have to line up. The f_ck pressure goes into CharacteristicConcreteStrength, and f_ck is a characteristic strength, so that fits. The literal true goes into OptimizeForMinimumReinforcement, the flag in the same position that the engine's old call also set to true. The null goes into AppliedShearForce. Passing null there keeps the torsion-only evaluation free of any shear input, as it was before. I should confirm in the options type that a null shear means "torsion alone" and not something the interaction path reads differently. Regime, CotTheta, AppliedAxialForce, LinkDuctility and WallSteel are unchanged.

The using directives for the shear checks service, Eurocode2.Limits and DomainObjects.BarAnchorage have no remaining users in this file once the torsion and shear step builders live elsewhere, so I remove them. I need to check that no extension method came in through those namespaces. If one did, removing the using would break a call at compile time, so a full build is the real check. Other partial classes and the engine are changing at the same time. Their call sites probably need the same renames, which I'll find by building the solution.

For tests, the existing popup and decision-panel snapshot tests should pin this down. The "Axial resistance", moment-resistance, applied-forces and crack-width steps should come out with identical description, LaTeX, explanation, annotation and label text. An applied-forces test should confirm that only the first entry carries the heading and annotation, and that later entries get an empty description and a null explanation. A torsion test comparing T_Rd and link results before and after the rename would catch any misrouted boolean or null among the options.